The tests for the new goods-receipt bill need to save style lines with their size lines, exactly as the arrival-notice tests already do. Right now that setup exists only as a private helper inside the notice tests, bound to the notice API. A new test class would have to copy it. Both suites should share one way to post a style line and its sizes to whichever bill's save endpoint they test.

Today the notice tests have a private SaveSub. It builds the style-line payload with fixed prices: x_price 100, s_price 90, j_price 100, j_cost 40, discount 1. The boxid comes from the line id's last character. It sends the size lines through sub.save under that class's own Call prefix. The receipt bill's sub.save takes the same shape, so the cleanest step is to move this into the shared Db test helper. It takes the full API name, because each test class prefixes jobs differently: producerz for notices, producerk for receipts.

The shared version builds the size array as JObjects holding clothing_id and nums. It gets the last character by index rather than with Last(), though Db still needs the System.Linq import for Select. The notice helper shrinks to a call into Db.SaveSub with "business.producerz.sub.save". Its existing tests should still pass unchanged, which shows the payload is the same. The receipt tests should pin down the result. One case is header totals such as spsums after a price edit, where 5 × 50 + 4 × 90 is expected. Another is the stock level after posting.